The progress tests deliver messages to scene objects by calling SendMessage on each component's gameObject directly. Other test classes are about to share one way of sending a message to a component. These tests should use that shared way so message sends read the same across the suite.

Right now ProgressTests reaches into the component's gameObject and calls SendMessage by hand. It does this for "Next" on the table and for "Button" on the music button. The base class GameTest is gaining a protected static Send helper that takes a component, a message and an optional value, and forwards them to the gameObject. It is also gaining Touch, Roll and Tagged for the race tests. Since Send only forwards the same call, switching these two calls to it changes no behaviour.

I'm keeping the helper as a thin pass-through rather than making it step frames or check Host.errors. The button test asserts right after sending, with no Run in between, so the send has to act at once. These tests don't need a value argument, so the optional null default suits them. Nothing else in this file has to change. The existing assertions on Controller.level, the Loading clone, music.isPlaying and the sprite name still pin down the behaviour.